Several tests each carry their own copy of the code that reads pump registers back over Modbus. The copies differ in device ids and addresses, and some leave their transaction open. I want one shared read-back routine that cleans up after itself, so the tests stay consistent and don't interfere with later traffic.

Today the register read-back is copied by hand in three places. The pump data test opens one transaction with id 9 and reads from device.DeviceAddress inside a polling loop. The jobs test opens its transaction with device.DeviceId. The update fixture's ReadRegisters uses id 1 and never calls EndTransaction. None of the three closes its transaction. Those open transactions probably sit in the controller's queue while the code under test is trying to talk to the same port. I'll put one static method next to CreateController in ModbusStack. It takes the controller, port, address and count, starts a Normal-priority transaction, reads from slave address 1, waits up to 5000 ms on a BlockingCollection, and always ends the transaction before returning. I hard-code slave 1 because the pumps in these tests probably sit at address 1, as the update fixture already assumes. That is worth checking for the other two callers.

On a timeout the method returns null, not an exception, so each caller chooses how to fail. The pump data loop should Assert.NotNull. The jobs predicate should use ?[0] so that a missed reply just counts as "not yet". The update fixture's ReadRegisters becomes a one-line delegation. Its ReadText can switch to ASCIIDataConverter, but a null result would throw there, same as before. Each caller then drops its now-unused usings. A test should confirm that repeated reads on one port keep returning current values, which shows no stale transaction is left holding the line.